DistUnitType spells metres, international feet and US survey feet under many interchangeable names, so code that reads or compares units is inconsistent and hard to follow. Each unit should have one name in code, with stored data still reading exactly as before.

When the flag is set, this reader puts both BaseDistanceUnitType and TglDistanceUnitType on Meter. For PdnVersion.Pdn400p2 and later it then reads a unit byte and casts it to DistUnitType. Only FootGB or Foot override the Tgl unit; any other value leaves it at metre. Meter and Foot are aliases of METRES and FEET, so they share the same numeric values. Swapping the names therefore leaves the comparison and the stored byte's meaning unchanged. Older streams still default to metre, and FootGB is not touched.

I am trimming the enum to one name per unit rather than keeping every alias. I keep only the spellings that project files store by name and read with Enum.TryParse, namely Meters and Feet. Every use of a dropped alias across the codebase has to switch, or it will not compile. Any place that turns these values into strings by name still needs a look, because the set of names changes. A test should feed a Pdn400p2 stream with the FEET byte and check that the Tgl unit is FEET. It should check that an unrelated byte leaves METRES, and that an older version never reads the byte.